The PSC class does not compile against the current data layer. It still uses a load-type value that no longer exists and looks up parts of a municipality through a collection name that is wrong. It should build again, using the current load-type values and the correct shared collection for parts of municipalities.

Today clsPSC sets SharedCollectionLoadType to SharedCollectionLoadTypes.LoadAllMembers in its load parameters, and its property returning clsCastObce looks the item up in colCastObce. The load-type names across these classes are being reduced to a smaller set, including SmallStatic and LargeLoadInAdvance. The neighbouring classes move their old values (LoadOnTheFly, CommandAllMembers, LoadOnInitializeAsSharedMemberCollection, SharedDataTable) to these. So the old LoadAllMembers name probably no longer resolves. The shared collection is probably declared as colCastiObce, matching the IDCastiObce column, which would make colCastObce a compile error. Similar naming fixes appear elsewhere, such as colUzivatele and colPolozkyUzaverkyOdberu.

PSC is a system table that is read as a whole, so SmallStatic fits it rather than LargeLoadInAdvance. The initial load command stays "SELECT TOP 0 * FROM PSC". I still need to check whether any UpravLoadParams override in this class replaces the load type. A test should confirm that the project builds. It should also check that getting the part of a municipality returns Nothing when IDCastiObce is empty and otherwise resolves the matching item.